When a log file is full and rotates, the event that triggers the rotation is lost. It never reaches the new file. Syslog headers also print the hour in 12-hour form without AM/PM, so 14:07 shows as 02:07. The triggering message should open the new file, and headers should show 24-hour time so entries can be read unambiguously.

When the current file is full, the rotator's else branch closes the stream, increments number and calls CreateLogFile, then returns. The event's message is never written anywhere. I'll write and flush it right after the new file is created, so it becomes the first line there. Writing it into the old file before rotating would push that file past its limit. SysHeader.ToString formats with "MMM dd hh:mm:ss", and "hh" is the 12-hour hour. Switching to "HH" fixes the hour.

Because month names follow the current culture, the test should assert only the tail of the header, " 14:07:09 host", for a 14:07:09 timestamp. For rotation, I'll create a fresh temp directory and pre-fill log1.txt with 4 MB of zero bytes, which is probably enough to count as full. Then I construct a LogRotator on that directory, append one event and close it. log2.txt should contain exactly "next". The test file also needs the Ozeki.Common.SysLog using.